The helper that turns Windows autostart on and off for NavObjectEditor opens the current user's Run key with write access in each of its three methods and never closes it. Every toggle and every status check leaves a registry handle open until the garbage collector happens to finalise it. Enabling autostart holds two handles to the same key at once, because it opens the key before asking whether autostart is already on. Each call should release what it opens as soon as it is done. Setting, clearing and checking autostart should otherwise behave exactly as they do today.

Right now `SetAutoStart`, `IsAutoStartEnabled` and `UnSetAutoStart` each call `Registry.CurrentUser.OpenSubKey(runKey, true)` and keep the returned `RegistryKey` in a local that is never disposed. `SetAutoStart` is the worst of the three. It opens the key first and then calls `IsAutoStartEnabled()`, which opens its own handle to the same key. If autostart is already enabled, the first handle is never used, and it is still not closed. The menu code toggles autostart and probably now re-reads the state after every toggle, so these calls happen more often and the leak matters more.

`RegistryKey` is `IDisposable`, so a `using` block around each open is the natural fix. It closes the handle on every exit path: the early `return false` when the key is missing, the normal return, and the path through the swallowed exceptions. I could have called `Close()` by hand, but then I would need a `finally` block in each method and would have to think about the early return in `IsAutoStartEnabled`. `using` covers all of that at once. In `SetAutoStart` I will also move the open inside the `if (!IsAutoStartEnabled())` branch. That way the check opens and closes its handle before the write opens a second one, and no second open happens when the value is already present. I will add a short comment explaining the order, so nobody hoists the open back up later.

`OpenSubKey` can return null if the Run key does not exist. A `using` on a null reference simply skips disposal, so that case does not get any worse. In `SetAutoStart` and `UnSetAutoStart`, the null dereference still lands in the existing catch-all, which stays as it is. Failures are still dropped silently. The caller probably compensates for that by reading the tick back from `IsAutoStartEnabled()`, but that caller still needs a look to confirm it. The existing behaviour also stays: an entry with a different path is left alone, and only the value's presence is checked.

A test should pin down the round trip. After `SetAutoStart`, `IsAutoStartEnabled` returns true and the stored value is the running executable's path. After `UnSetAutoStart`, it returns false. A second unset does not throw. A second set does not overwrite a value that already holds a different path. A test could also repeat the toggles many times and check that the process handle count does not keep growing.